The vehicles' default gamepad bindings are written against button kinds and axis names that the gamepad types no longer use, such as "normal" and "POV" buttons, stick-named axes like RIGHT_STICK_Y and LEFT_STICK_X, and UNKNOWN for an axis with nothing assigned. At least one vehicle also tags its face buttons and hat directions with the wrong kinds. The defaults need to use the current vocabulary so the project builds, and every action must still land on the same physical button, hat direction or axis. Pitch and roll must stay unassigned, so users see no change in behaviour.

In this file, the defaults are set in two places. The button defaults call `JoystickButtonHandler.AddDefault` with a `ButtonAction` and a `GamepadButton` built through an object initializer: `Type = BUTTON_TYPE.NORMAL` and `Value` set to the button index. The axis list switches on `joystickType` and adds the axis bindings for VideoRayIndustrial, XBox and Logitec. It mixes stick-flavoured names (`RIGHT_STICK_Y`, `LEFT_STICK_X`), `Z_AXIS`, and the three rotation axes. Pitch and Roll use `UNKNOWN` in every layout.

The gamepad types now take the kind and index together in a constructor. Button kinds are `BUTTON` and `DPAD`, axes are plain `X`, `Y`, `Z` plus the rotations, and an axis with nothing assigned is `Unbound`. The old names were also misleading. Surge was bound to "right stick Y" and sway to "left stick X" on a VideoRay industrial controller that may have no such sticks. What the code meant is probably just the raw Y and X axes, and I need to confirm that against the enum before I rely on it. `UNKNOWN` mixed up "deliberately not bound" with "not recognised". `Unbound` says what Pitch and Roll actually are.

I am keeping this a straight translation: the same index for every button, the same axis for every action. I am not taking the chance to rethink the layouts. I use the two-argument constructor, not an initializer, even if setters might still exist, because it makes the kind and index a required pair. The other vehicle files are moving to the same form, so every default reads the same way. I also don't want to keep old enum aliases alive just for these call sites. That would leave two names for one axis, and bindings built with different names would be hard to compare.

Some things have to survive the translation. Actions with a null button, like `CameraZoomIn` and `LightsDisable`, stay null. The comment says no two default actions in this method share a button, so the indices 0 through 11 must come across unchanged. Heave stays on `Z_ROTATION` for VideoRayIndustrial and on `Y_ROTATION` for XBox and Logitec. Yaw keeps `X_ROTATION` on those two, and Light stays on `Y_ROTATION` only for the industrial layout. Pitch and Roll become `Unbound` in all three layouts.

The sibling vehicle files need the same work. In one, the hat bindings for lights up and down go from `POV` to `DPAD` with values 1 and 3. In another, the face buttons were tagged `BUTTON_TYPE.Y` and the hat directions `BUTTON_TYPE.X`. Those look like axis letters used as button kinds, so they become `BUTTON` and `DPAD`, which fixes real behaviour there rather than just renaming. The new `JoystickHandler` base reads these bindings and turns presses and stick moves into actions and a `GamepadState`, so what the vehicles put in must match what it compares against. If rebound bindings are persisted by enum name, saved user settings probably need a look too.

A test should build each joystick type and check several things. Every default action maps to the expected kind and index, and no two actions share a button. Null defaults stay null. Pitch and Roll are `Unbound`. Light is bound only for VideoRayIndustrial, on `Y_ROTATION`. A similar check on the vehicle with hat bindings should confirm that lights up and down resolve to `DPAD` 1 and 3, not to numbered buttons.